The form tests call into several differently numbered form-driving helpers, such as A09Forms, A10Forms, A19Forms and A24Forms, for what looks like the same job: reading control text, typing into a control, sending a key, closing a form. Belleno0302A and its neighbours should all drive their forms through one common helper, A20Forms, so the suite is consistent and a fix to the helper reaches every test.

Right now the Belleno0302A test shows its form with a client account, last name, carrier and policy number. It reads lblClntAcctNumb, lblClntLastName, lblLineNumber1, lblPolicyDesc1 and lblPolicyNo1, checks that lblPolicyDesc2 stays empty, types "1" into mskLineSelect and presses Return. It does all of this through A09Forms. Other test classes do the same with A10Forms, A19Forms or A24Forms. As far as these tests use them, the calls look alike: Text, Type, Key and Close. Probably they are copies that have drifted apart by number. I'm moving every call site to A20Forms rather than picking one of the old names, since A20Forms is the one the other test files are moving to as well. Belleno0202, 0150D, 0200A, 3031, Tpscast4 and 0105A all change the same way.

Before I rely on it, I need to check that A20Forms has the same method names and signatures. That includes Close taking a CloseReason. I also need to check that Text still returns the raw text, so the TrimEnd calls and the empty-string checks keep meaning the same thing. Whether the old helper classes can be deleted depends on whether any other callers remain, so that needs a look. Each test should keep pinning down the same things: the label text after Show, that all-space rows stay empty, and that Return sets "Enter Key" and LineSelect to 1.